The artillery strike still quietly falls back to firing from its own object when no fire point is set. That hides a misconfigured strike. The fire point should be required, so a missing assignment shows up at once instead of shells launching from the wrong place.

Right now `fireartillary` sets `Constants.AIRSTRIKE_DAMAGE` and picks `firePoint`, or the component's own `transform` when `firePoint` is empty. It then spawns `shellsPerStrike` shells. Each one is offset along that transform's right axis by `(i - (shellsPerStrike - 1) / 2f) * shellSpacing`, so the salvo is centred on the point. Each shell gets that transform's rotation. The fallback means a strike set up without a fire point still runs, just from the wrong spot. This is the same kind of optional path being trimmed elsewhere, such as the helicopter's target-following and the null-button `Dialog`. I'd rather drop it than keep it. I will use `firePoint` directly and correct the field comment, which still says "this object when empty".

With no fallback, a null `firePoint` now throws on the first spawn. Whatever builds or configures the strike has to assign it. I still need to check every place `PowerArtillery` is set up. A test should pin down two things. First, with `firePoint` set, the shells spawn at its position, spread symmetrically along `firePoint.right`: three shells land at minus one spacing, zero and plus one spacing, and a single shell sits at the point itself. Second, every shell uses `firePoint.rotation`, and the damage constant is still computed from the strike level.